The data-tracking events still read their skip time and upload interval from the client-specific `ClientSettingManager`. The single-client build has no such manager; its settings come from the shared generic singleton `CRSingleton<SettingManager>`. These tracking classes need to read the same settings source so they work with the single-client setup.

This tracking event stamps stayDuration from startTime and reads two values from `ClientSettingManager.Instance.setting`. On exit, it uploads only when stayDuration is greater than dataTrackingStartSkipTime. In UploadDataAsync, it first waits dataTrackingStartSkipTime, then loops: it uploads and waits dataTrackingInterval. The new single-client path initialises settings through `CRSingleton<SettingManager>.Instance.Init()`, and `API.BASE_URL` already reads from there. So `ClientSettingManager` is the wrong source for these classes, and it may never be set up. I'm swapping every read over to `CRSingleton<SettingManager>.Instance.setting` and leaving the logic alone. A local wrapper or a keep-both fallback would just hide two sources that can disagree.

The same swap is needed in the sibling tracking event's UploadDataAsync and in WatchEvent's interval delay. I'll grep for any remaining `ClientSettingManager` use. `CRSingleton` creates its instance lazily, so a read before Init would probably see defaults. That is worth checking. A test should pin down two things. First, an exit with stayDuration at or below dataTrackingStartSkipTime must not upload. Second, the periodic uploads must follow the intervals configured in `SettingManager`.